There is no test showing that a dialogue action which changes a guard's fraction makes the guard turn on its former allies. A guard that joins another team should attack a nearby villager of its old team. Without a test, a regression here would go unnoticed.

The only change is a new test, so I am pinning down behaviour rather than fixing code. The scenario uses a world with two teams. It places a guard on team 1 with a talker attached, and a team-1 "Villager" target ten units away. After some frames the guard should not be in battle. Then I run the ChangeFraction action through the talker with an empty SceneObjectReference for "npc". I expect that to fall back to the machine's owner, the NPC itself, but I should confirm this in ChangeFraction. The "fractionToBeSet" is a FractionReference of 2.

After more frames, the test asserts three things. The guard's TargetScript.myTeamID is 2. IsInBattle is true. targetTransform is the Villager. Checking the target's name, and not only the battle flag, matters: it proves the guard re-evaluates hostility against its former team and does not just pick up some other target.